Several identifiers across the game code are misspelled or hard to read. The public event on Gameplay that fires when a target is assembled is spelled "OnTargetAssebled". MedalView's night-mode setter is "SetNigntMode". A few locals use unhelpful names, such as underscore-prefixed locals in the round target generation and a label variable named "num" in the round-up splash. Every misspelled public name has to be copied by each subscriber or caller, which makes the code easy to get wrong and hard to search. I want these names spelled correctly and made descriptive, with no change in behaviour.

Gameplay exposes three events: OnFigureSet, OnTargetAssebled and OnFigureSkipped. The misspelled one is raised in the target-detection loop as soon as a target is detected, and the tutorial depends on it. It is subscribed and unsubscribed around TutorialEndPhase. The round-setup code declares locals `_pieces` and `_points`, and the leading underscore makes them read like the `_hand` and `_lockedFigure` fields. In RoundUpSplash, `num` holds a TextLabel that shows the next level. MedalView has `SetNigntMode`, which is called from its own Start. These are cosmetic problems, but the event and the method are public API, so the spelling spreads to every user.

I'm doing a straight rename, not keeping the old names as aliases. A forwarding event or an obsolete wrapper method would keep the typo alive and double the surface for no benefit. Since callers are compiled together, renaming every reference at once is cleaner. Within Gameplay that means the declaration, the null-checked raise, the `+=` in the tutorial setup and the `-=` in TutorialEndPhase. The `-=` matters: if only one side were renamed it would not compile, but that is the place where a partial rename would bite. For the locals I'll use `pieces` and `points` to match the style of `list`, `index` and `shape` nearby. The comment about jmax needing to be at least the piece count should follow the new name. The target-count logic stays untouched: 2 pieces up to level 5, with points of level minus 3 below 5 and level minus 2 at 5, then 3 pieces with level minus 3 points.

Other subscribers to the event, and any external callers of `SetNigntMode` such as a settings or night-mode toggle, probably exist elsewhere in the project. I still need to grep for both old spellings to be sure nothing is left, because a missed reference is a compile error rather than a silent bug. I also need to check for anything that binds by string or reflection, like Unity SendMessage or inspector-wired UnityEvents. Those would not fail at compile time. C# events and a public method with a bool parameter are not normally hooked that way, but it is worth confirming.

Since behaviour should not change, the tests to pin down are small. The tutorial's end phase should still fire when the first target is detected and should unsubscribe itself after that. Switching night mode should still swap the medal case sprites between the "Case"/"CaseDark" and "CaseBack"/"CaseBackDark" pairs. Round generation for levels 3 through 6 should still produce the same piece and point counts, and the round-up splash should still show level plus one, with the background widened to the text width plus 40.